In the stock, price-list and min/max stock reports, the "…" buttons beside Família Inicial and Família Final open the family search. The chosen family never reaches the report filter, so its code must be typed by hand. The picked code should land in the box whose button was pressed, and the search should then close.

Today the double-click handler in frm_pesq_familia reads the code from column 0 of the current row. It always writes that code into frm_cad_familia.txt_id_familia and focuses it, whichever form opened the search. The report buttons just show the search, so their filter boxes never get filled. I could pass a target reference into the search form. But the project already has the global vOnde_Vou as a "where do I go back to" marker. So each report button stores "form.box" there. The handler, seeing a value Like "frm_rel_*", splits it and finds the form in Application.OpenForms. It finds the box with Controls.Find searching nested controls, sets its Text, and clears vOnde_Vou.

There is a stale-value risk. If a report sets vOnde_Vou and the search is later opened from frm_cad_familia, the code would go to the report. So the F4 and bt_pesquisar paths in frm_cad_familia must reset vOnde_Vou to "". A test should open the stock report and press the Família Final button. It should double-click the second row and check three things: txt_familia_final gets "000002", txt_familia_inicial stays empty, and the search form closes.